Arc segments give wrong hit-test and nearest-point results. Any point at the arc's radius from its centre is reported as lying on the arc, even when it falls on the part of the circle the arc does not cover, so clicks and snaps land on geometry that isn't there. Separately, the nearest-point search can skip a segment whose bounding box passes close to the query point while all four corners are far away, so a nearer candidate is missed. Hit-testing should follow the arc's real extent and direction, and that search should only skip boxes that are actually too far.

Right now IntersectsPoint on the arc only compares the distance from CircleCenterPoint to the query point with Radius, within Tolerance. That treats the arc as a full circle. The fix needs a second test that the point lies inside the swept part of the circle, taking the travel direction into account. I'll keep the radius check as the early reject. Then I'll accept points within Tolerance of StartPoint or EndPoint outright, because the angular test can fail by a hair right at the ends. For the rest, I take Atan2 angles of the start and of the point around the centre and subtract. For a CW move I negate the difference, then wrap a negative result by adding 2π. That gives the angle swept from the start in the direction of travel. Multiplying by Radius gives an arc length I can compare with Length. This relies on Length being the arc length and on Move always being a CircularMovement for this type. Both are probably true, but I still need to check.

Comparing arc length reuses what the segment already stores. Computing an end angle instead would need its own wraparound handling. An arc with coincident start and end is a possible edge case, and the endpoint shortcut covers points at that spot.

The pruning in the nearest-point routine returns null when the point lies outside the tolerance-grown box and all four corners are farther than shortestDistanceSqr. The corner locals have confusing names: LowerRightVector holds the lower X with the upper Y, for example. The flaw is that the nearest part of a box can be an edge, not a corner. A point beside the middle of a long edge can be close while every corner is far. I'll add the true point-to-box distance, made from clamped X and Y gaps, as one more condition that must also exceed the best distance before pruning. That distance is never larger than any corner distance, so the corner checks become redundant. I'll leave them in for now rather than rework the routine.

Tests should cover several cases. A point on the circle but outside the arc must return false. A point inside the arc must return true for both CW and CCW. Points within tolerance of either endpoint must return true. A query beside the middle of a long box edge, with distant corners, must no longer be pruned.